Throughout the add-in, COM references to Office objects (panes, windows, explorers, items, form regions, ribbon UI, command bars, connection points, templates and so on) are released by calling the framework's release method directly at each site. There is no single place that governs how these releases behave, so any adjustment, diagnostics or consistency fix would have to touch every call site. All COM release calls should go through one shared project-level routine, so release behaviour is uniform and can be changed in one place.

Right now every cleanup path calls Marshal.ReleaseComObject itself. Examples are the window loop and its finally block, the explorer in the Outlook path, the item and formRegion released after handlers run, and the previous ribbonUI in ribbonLoaded_Callback. Some other files even spell out System.Runtime.InteropServices.Marshal in full. Whatever the release should do differs nowhere, yet it is written dozens of times. That makes it impossible to change the release policy consistently, for example how non-COM or already-detached objects are handled, without hunting down each call.

I want a shared ReleaseComObject on Globals, which is already the project's utility class, and I want every site to call it. That seems better than a local private helper in each class, because the call sites are spread across many files in the ObroVik.MSO namespace. A single entry point is only worth having if every site uses it. The Marshal.Release(IntPtr) calls on raw interface pointers such as iWindow and activeWindowPtr are a different mechanism. They stay as they are, since they do not go through a runtime callable wrapper.

The surrounding logic has to keep its shape. The null checks, the try/catch wrappers, setting fields like pane and m_oConnectionPoint to null, and the release-then-replace order for ribbonUI and icmdBars all stay. Any site I miss would bypass the helper, so I need a project-wide search for remaining direct calls. A test should pin down that the helper gives the same outcome as a direct release for a real COM object, and it should check how the helper treats a non-COM argument.